Several names in the app describe the wrong thing. The startup culture variable is called "invariant" even though it is a customized es-NI culture. The login helper is named for students although any user logs in through it. A group lookup is named like a menu. Rename these so readers aren't misled.

At startup the code builds a CultureInfo for "es-NI", overrides its NumberFormat so the decimal separator is a period and the group separator is a comma, and assigns it to both DefaultThreadCurrentCulture and DefaultThreadCurrentUICulture before MauiApp.CreateBuilder runs. The local holding it is named invariantCulture. That suggests CultureInfo.InvariantCulture, which it is not. I'll call it culturaEsNi, which matches the Spanish comments around it. This is a pure rename. Construction, the overridden separators, and the order relative to the builder all stay as they are, so parsing and "N2" formatting behave the same.

The same cleanup covers two other names. StudentLogIng becomes UserLogIn, and its one caller in the login page has to change with it. Any other callers of StudentLogIng probably need a search too. In the group-selection handler, _menus becomes _grupo. No behavior changes, so a build that compiles cleanly is the main check. An optional test could assert that 1234.5 formatted with "N2" still gives "1,234.50".